In the web store postback error handler, the local variable holding the error dialog is named with a non-ASCII "ö" character. It should be spelled in plain ASCII. That keeps the source easy to type, search and grep, and avoids trouble with tooling or editors that handle file encodings poorly.

In the catch block that runs after a label prints but the store update fails, the code resets the cursor and builds a DetailMessageBox. It passes the explanatory text, the inner exception's message when there is one with non-empty text (otherwise the outer exception's message), and Form1.AppTitle. It then sets the dialog's Owner to this, shows it modally and returns. The variable holding that dialog is called störepostbackdlg. The umlaut is probably a typo, and it makes the identifier awkward to search for. It also depends on the file's encoding surviving intact.

The fix is a pure rename to storepostbackdlg at the declaration and at its two uses, the Owner assignment and the ShowDialog call. The variable is local to this catch block, so nothing else needs to change. Behaviour stays the same: the message, the details selection and the early return are untouched. No new test is needed beyond confirming the project still builds.